The XP bar animation in ProgressCanvas stores the tween's starting value in locals named `oldESize` and `_oldESize`. The names look left over from some other context, and they don't say that the value is the XP the bar counts up from. Anyone reading the unlock sequence has to work out what the value means. I want clearer names here, with the animation behaving exactly as it does now.

In the unlock loop, ProgressCanvas builds a DOSetter that writes `_currentIteratingXP`. It copies the current `_currentIteratingXP` into `oldESize` and tweens from that value to `_endingXP` over 2.0 seconds with Ease.OutQuart. It yields on WaitForCompletion so that each unlock pops up only after the bar reaches it. After the loop, the same pattern runs again with `_setter` and `_oldESize`, using Ease.InOutQuart. The "ESize" part of the name is unclear and has nothing to do with XP. The copy is the tween's start value, taken before the setter starts changing `_currentIteratingXP`, so I'll call them `startingXP` and `_startingXP`, matching `_endingXP`.

I'm keeping the local copy rather than passing `_currentIteratingXP` directly. Snapshotting the start is the intent, and a plain rename keeps the change trivial. The leading-underscore style of the second block's locals stays as it is, to avoid widening the edit. Nothing else reads these locals, so only the two declarations and the two DOTween.To calls change. In the bot spawner I'm also fixing the typo in `usedShipScriptablObject`. There is no behaviour to test beyond checking that it compiles. A quick play-through should show the bar still animating the same way to each unlock and then to the final XP.